Request entries in the reminder calendar show their free-text note both as the subject and as the description, so the subject line never says what kind of absence is requested. Requests that have no planned end date fail instead of appearing. Dovolená and absence entries are named by building a code object for every row, which is wasteful and not robust when a code is unknown. Requests and absences should both be titled with the readable name of their code, or the number itself if it is unknown. A request without an end date should show as one day.

In the request loop, `AddUdalost` gets `GetNullOrData.GetString(dr, 9)` twice, as subject and as description. So the calendar tile repeats the note and never names the code. The code sits in column 3, and it is already passed as the `short?` kod argument. The end date comes from column 7 first. Otherwise it is column 5 forced through a `(DateTime)` cast and moved on one day. When both are null, that cast of a null `DateTime?` throws, and the whole load stops over one incomplete row. In the dovolená/absence loop the subject is `new DchKod(kod).Nazev`, a fresh object per row, while `Globals.DchKody.Polozky` already holds the same codes with `Vyr_kod` and `Nazev`, the list used to build the calendar items.

I want one small private helper that takes an int code and returns the matching `Nazev` from `Globals.DchKody.Polozky`. When no item matches, or the name is null, it returns `kod.ToString()`, so the subject never goes empty. Both loops will use it, and they will name codes the same way. I will read column 3 for the helper with a default of 0, so a missing code gives a subject of "0" instead of an exception. I still need to check that the `GetInt32` overload with a default exists. The `(short?)` cast for the kod argument stays as it is. Column 9 stays the description. I could add a lookup method to `DchKod` instead, but the cached list is already in this file and is what the calendar legend shows, so the names will match.

For the end date, I will fall back from column 5 to `start.Date` and then add one day. A request with no end then covers just its start day, the same as a one-day request. The start date still uses its own cast on column 4 when column 6 is null. That is outside this task, but it may deserve a later look.

Separately, `KSAppointment.Clone` makes a `MemberwiseClone` only to read `Resources` from it. The copy shares the same list reference, so I will take the range from `Resources` directly and drop the needless clone. Behaviour stays the same: the new appointment still gets its own list with the same items.

Tests should check these things. A request row with code 3 and a known code gets that code's `Nazev` as subject and the note as description. An unknown code gives the number as the subject. A row with columns 7 and 5 both null loads with end equal to start's date plus one day. An absence row gets the same name the legend shows. A cloned appointment has equal resources but a different list instance.